In CapMessageSenderWorker, the constructor parameter and field for the message source are called publisherType. The rest of the class, including its own error message, calls the same setting "inputType", and it sits next to inputConfig, outputType and outputConfig. The mismatch makes the worker harder to read and to wire up from configuration. The source setting should be named consistently as the input type, with no change in behaviour.

Right now CapMessageSenderWorker takes a string named publisherType, stores it in _publisherType, and GetMessagePicker compares it against "mysql" to return a MysqlMessagePicker from the scope. Anything else throws NotImplementedException with "不支持的 inputType: " followed by the value. So the code already thinks of this value as the input type. It also travels alongside inputConfig, the way outputType travels with outputConfig. The name "publisher" is just misleading, probably left over from an earlier idea of what the source was.

I'll rename both the parameter and the field to inputType / _inputType so they match the input/output pairing, and leave the logic alone. The "mysql" check and the exception text stay the same. The constructor's parameter position doesn't change, so positional callers keep compiling. Any caller that passes it as a named argument (publisherType:) would break, so that still needs a look. No new test should be needed. Any existing test that builds the worker with "mysql" or with an unknown type should keep passing unchanged.